The shift screen's Set as Default, In Effect and Out of Effect buttons do the opposite of what they say. The data access takes the shift's current state and flips it, but the screen passes the state it wants. The formula screen's step and delete buttons have similar rules that nothing checks: the number a new step gets, and how deletion treats a formula's work orders under the AllowDeleteFormula setting. I want these buttons to send the statements their rules call for, and tests that would catch a reversal. Confirmation prompts must be answered Yes so the action actually runs.

Today frm_Shifts wires btnDefault to SetShiftDefault(guid, true), btnEffect to SetShiftEffect(guid, true) and btnNoEffect to SetShiftEffect(guid, false). The data access reads that flag as the state the shift is in now, not the state wanted. So "set as default" on a shift that is not default sends the statement that clears the default, and the two effect buttons are swapped. I am inverting those three arguments on the screen. I am leaving the data access alone because its meaning is probably relied on elsewhere.

I want a test that pins what reaches the database, not what the screen calls. The test project has no server. A handler on dbHelper.DB.Sending can record each SQL string and then throw, which stops the click at the first statement. A small helper wraps a click that way and returns what was sent. A reversal then shows up as the wrong text: "set IsDefault=1", "IsEffect=1" or "set IsEffect=0". Asserting Single() also makes sure each click sends exactly one statement before it stops.

These buttons probably ask for confirmation first. The existing Screens.MessageBoxes only closes the boxes it finds, which would cancel the action. I am giving it an optional DialogResult answer. When an answer is given, the timer sets the box's DialogResult instead of closing it, so the tests can answer Yes. When no answer is given, the boxes close as before.

The formula screen needs the same kind of pin. With a grid row of GUID "FG" and no steps, btnAddProcess should send "set @sn=1;", because the data access numbers the step after the one it is given. cbAction needs a ValueMember and a row of its own so a step action is chosen. Deletion depends on Common.Mtd.AllowDeleteFormula. With "1" the first statement should look at t_MFG_WorkOrder. With "2" it should go straight to DELETE FROM t_MFG_FormulaBlowdownRouting. That setting is static, so I reset it to "0" in a finally block so other tests do not see it. A few edge cases also need care. Showing a form runs loads that would hit the database, and so does binding a grid. Disposing the shift form empties its grid, and the screen then reads the slots of whatever row it lands on. Each of those steps therefore goes through the same recording wrapper, so the thrown exception is contained.

Both forms need the four dictionaries, with a connstring and a DBIP that point nowhere. The shift and formula checks can share one OnUiThread block, because both need a message loop for the box-answering timer.